The localization setup in DAMUiInitializationModule is cluttered with null guards that can never fire and a null-forgiving operator that hides nothing. This misleads readers about which values can actually be null and adds noise to nullable analysis. I want the code to express only real nullability, with behaviour unchanged.

Right now the provider lookup writes `localizationService?.ProviderList`. The early `return;` just above is probably the guard that already leaves when the service is missing, so the `?.` on `localizationService` is likely dead. I'll confirm that before dropping it. `Where(...)` never returns null, so the `?.ToArray()` after it is pointless, and the same holds for the `?.ToArray()` after filtering `providerOptions.Assemblies`. In the loop, `localizationProvider!` suppresses a warning that has no basis. The array holds only items that passed `x is EmbeddedXmlLocalizationProvider`, and `is` is false for null, so no element can be null.

I keep the null checks that matter. `ProviderList?.` and `Assemblies?.` stay because those sources may really be null. The reflective read of the non-public `Options` property keeps its `?.` and the `providerOptions is null` skip, since a provider may lack that property. The `providers?.Length` and `modules?.Length` checks follow from those and stay too. The cleanup in HtmlHelpers, where a temporary variable is returned directly, is the same kind of tidying. Behaviour doesn't change, so a provider that embeds this assembly is still removed and one that doesn't still stays.